The account-creation network handler is hard to read because its local variables carry generic names that say nothing about their contents: lists of outgoing request fields, the encrypted password, the guest user name and token, a reply cursor, a status code and a list of name suggestions. Anyone checking the wire format against the server has to trace each one back to see what it holds. I want the handler's locals to say what they are, with no change at all to what is sent, what is parsed, or what messages are dispatched.

This class builds outgoing requests and parses incoming replies for guest creation, registration and user-name availability. Most locals use a placeholder name. RequestCreateGuestAccount and RequestRegisterAccount collect their payload in a variable called list. The encrypted password is text. HandleMessage copies inData[0] into another text only to switch on it. HandleCreateGuestAccount reads the user name and token into arg and arg2. HandleUserNameAvailable walks the reply with num and keeps the status in num2. The comments around these spots already explain the protocol, so the code and its comments use different words for the same things. Closing that gap is the whole job.

Since only names change, I will do it as a rename and nothing more. In the two request builders, list becomes fields and text becomes encryptedPassword. The order of the Add calls stays the same, and so do the arguments to NetworkManager.MakeRequest: "lcg" with false, false, false and "uar" with true, false, false. The birthday branch keeps testing birthdayMonth < 0 and keeps formatting "{0}/{1}/{2}". The gender branch keeps comparing against RegisterAccountInfo.Gender.None and sends the cast int otherwise. In the guest-account handler, arg and arg2 become userName and token. That lines up with the "userName" and "token" keys they are sent under. Both ternaries still read inData[4] and inData[5] only when the status equals CreateGuestAccountStatus.Success.

I considered going further. The builders could become collection initializers, and the repeated ternary in the guest handler could become a single if. Either would change the shape of the code, not just the names, and would make the change harder to check line by line against the comments about field order. So I will leave those structures as they are. The one structural change I allow is in HandleMessage. There the temporary string serves no purpose, and switching directly on inData[0] reads the same element once with the same case labels.

The main hazard is HandleUserNameAvailable, which relies on a post-increment. The cursor starts at 2. The status is parsed from inData[index++], so the cursor is at 3 when suggestion collection begins. The loop runs while index < inData.Length, skips entries whose Length is 0, and increments at the bottom. After renaming num to index and num2 to status, I need to check that every occurrence moved together. A missed reference here would still compile only if some other variable had the same name, so the compiler should catch it, but I will re-read the loop anyway. The status == 1 branch, and the "status" and "userNameSuggestions" entries in the failure message, must keep carrying the same values.

Nothing outside this class should need to change, because all the renamed identifiers are method-local. The dispatched message names and dictionary keys are untouched: "Network.lcg", "Network.uua", "isUserNameAvailable", "status", "userNameSuggestions", "userName", "token". So probably no listener elsewhere is affected, though a quick search for those keys costs little.

A test for this should pin down behaviour that a rename must not disturb. For the guest request, it should check the exact field order: "0", version, avDefID, the three name IDs, then the platform integer. For registration, it should check the empty-string fields for a negative month and for Gender.None. For a non-Success guest reply, it should confirm indices 4 and 5 are never touched. For an availability reply with status other than 1, it should confirm that suggestions start at index 3 and that empty strings are dropped.